When the scale is measured by two clicks, a fractional scale such as 1:2.5 is shown rounded to a whole number in the editor message and in the confirmation prompt. The real value should appear without forcing decimals. The scale-detection dialog should also be disposed once it closes, rather than left open to leak.

Today, after measuring the scale, the command writes "Масштаб установлен: 1:{measured:0}". That prints 2.5 as a whole number, even though the stored value is probably exact. The confirmation string built from bestScale uses the same whole-number format, so the user confirms a scale that differs from the one saved. I am switching both to "0.##". Whole scales still print as before, for example 1:10, and fractional ones print their digits. I am leaving the reverse branch for scales below 1 unchanged. The dialogs are created with plain `new` and never disposed. ScaleDetectionDialog and PaperMismatchDialog become `using var`, so they are released however the method exits.

The existing two-click test should also capture the dialog it is handed and assert IsDisposed after FINDFRAMES finishes. I am extending that test with a second pass that clicks from 0,0 to 742.5,0 on the A4 frames. It should assert that the output contains "1:2.5" and that DrawingScaleStorage.Load returns 2.5. Together these pin down both the display and the stored value.